The sections window accepts a negative start or length when adding a section. The only check is that the text parses as an integer, so values like "-5" pass. Adding should stay disabled until both start and length are zero or greater, so that invalid sections never reach the list.

Today CanAdd needs a non-blank name without a semicolon, and it needs txtStart and txtLength to parse as integers. Both parses write into one throwaway variable n, so the parsed numbers are thrown away and never checked. A negative offset or length therefore enables the add command. The cause is that the check only tests whether the text parses, never what the number is. I'll parse into two separate variables, start and length. Then I'll require each to be at least zero, inside the same AndAlso chain, so the range tests run only after both parses succeed.

Zero stays allowed for both fields, since the condition is >= 0. Whether a zero-length section makes sense in DoAdd still needs a look, along with whether DoAdd does its own parsing and should share these limits. A test should show that "-1" in either field disables adding, that "0" enables it, and that non-numeric text is still rejected.